A typo in a console command currently takes the host down. A bad number, such as "wait abc", or an unknown key name makes parsing throw instead of being reported. Malformed input should instead give the "unknown command" reply. The "click" command should also accept object names that contain spaces, since many scene objects are named that way and can't be clicked today.

The command switch parses arguments inside the case bodies. Num calls float.Parse and the key case calls Enum.Parse, so a mistyped argument throws out of the handler. I'm not sure whether anything above catches that, so it still needs a look. Meanwhile "click" with one word treats w[1] as the object name, so "click Main Camera" has three words. It falls into the coordinate case and dies on Num("Main").

Wrapping each case in try/catch would work, but it's noisy. Instead I'll make Num a TryParse that returns bool with an out float, using NumberStyles.Float and InvariantCulture, and use Enum.TryParse for the key. The parses then sit in the case guards. When a guard fails, control moves on to the next case. For "click", that means a three-word line with non-numeric parts reaches the name case. The name is taken as everything after the command word, from line.Trim().Substring(5).Trim(). That is why the guard changes to w.Length > 1. The Substring assumes the trimmed line starts with exactly "click", which is probably true because w is presumably split from it, though I should check. Other failures fall to default and print "unknown command".

Tests should cover that "wait x" prints "unknown command", "click 1 2" clicks at coordinates, and "click Main Camera" finds the name with its space kept.